The mold maker's onboarding prompts still play sounds under the old IDs `MoldMaker_Step1_TapToMix` and `MoldMaker_Modifiers_TapToDrag`. The sound ID list has been reworked, so these prompts need to use the matching entries in the updated set. Otherwise the tap-to-mix and drag-a-modifier cues won't build or play correctly.

When the player is on the MIX step and hasn't tapped the mix hose, the onboarding code stops `MoldMaker_Step1` and plays `MoldMaker_Step1_TapToMix`. It then shows a tap gesture on the red hose's chamber fill. In the later branch, when a draggable item exists, it plays `MoldMaker_Modifiers_TapToDrag` before setting `_onboardingDragTarget`. Both IDs are probably gone or renamed in the reworked `SoundId` set. I'll point the tap-to-mix prompt at `MoldMaker_TapNozzles` and the drag prompt at `MoldMaker_Step2_AddEffect`. That keeps the same moments and the same voice-over intent. Renaming only the identifiers avoids changing any onboarding flow or timing.

The `StopSounds(SoundId.MoldMaker_Step1)` call stays as it is. I still need to check that `MoldMaker_Step1` survives in the new enum. Other callers project-wide are being moved to the new names at the same time. A quick check should confirm that each MoldMaker onboarding branch plays a defined, non-placeholder sound ID.